The Twitter share in the combo gauge compares the player's language against an older enum form. This no longer matches how Linguist now stores its current language. The check needs to follow the project-wide language type so the English or Korean tweet for the highest combo is still chosen and the code builds.

In csGaugeManager, when the player is authed with AndroidTwitterManager, the tweet text is picked by comparing Linguist.Inst.currentLanguage with Linguist.Language.English. English gets the "Highest combo!" message and everything else gets the Korean one. Linguist now holds currentLanguage as a LanguageUID field, with ENGLISH and KOREAN. The nested Linguist.Language enum is probably gone, so this comparison no longer fits the field's type. csDungeon and csSellsword are being moved to LanguageUID.ENGLISH in the same way, so I'm doing the same here for consistency. A cast or a comparison with 0 would compile too, but naming the enum value reads better.

The behaviour should stay the same: English gets the English tweet and Korean falls to the else branch. LanguageUID only has two values, so the ternary still covers every case. Other places that reference Linguist.Language or Language.ENG probably need the same update. A test should set the language to each value and check which text is posted.